Across the work schedule service, collections of identifiers are named with an unclear "Pelrimex" suffix: the position, department, manager and shift-type filter lists, the early position gate, its disabled-reason values, and local sets of row positions. Anyone reading the filtering code or the early-gate logic has to guess that these are lists of ids. I want every such name to plainly say "Ids", consistently across the filters and the code that reads them, with no change at all in filtering, gating or fallback behaviour. Clear names matter here because this code is performance-sensitive and easy to misread.

The detail service narrows combined schedule rows in stages. It gathers the PositionId of every combined row into a hash set and pulls the matching positions out of usersCaches.PositionDataMap. It runs the parameter, shift-type and text filters in sequence, takes the ids of the surviving positions, and keeps only rows whose PositionId is in that set. OnlyShowRowsWithFilteredShiftTypes checks the filter flag plus a non-empty shift-type list, and the shift-type check looks at the first shift of each day. EvaluateEarlyPositionPelrimexGate hands back either the filters' position list or null, together with a disabled reason. The logic is fine. The names are the problem: locals such as positionPelrimexInRows and usablePositionPelrimex, the filter properties PositionPelrimex, DepartmentPelrimex, ManagerPelrimex and ShiftTypePelrimex, and the enum WorkScheduleEarlyPositionPelrimexGateDisabledReason all use a suffix whose meaning is unclear. From the way they are used, each is a collection of ids.

So this is a pure rename to "Ids". The filter properties, the gate method and its out parameter, the reason enum and its NoPositionPelrimex member, and the locals all change. It also reaches the listing fallback shape check, the AML distinct-employee helper and distinct-work-scheme list, the summary override ActiveSummaryIds, and a cache method on the users cache that builds a position map from position ids and adds missing ones. I rename everything in one pass rather than adding aliases or obsolete wrappers. Leaving both spellings in place would keep the confusion alive. A single rename lets the compiler flag every reference I miss, including the caller in the summary path that passes earlyPositionIds and the count of PositionIds into CombineRowsWithAssignedPositions.

Behaviour has to stay identical. In the gate, the order of checks stays the same. A null filters object or a null or empty position list gives null with NoPositionIds. A non-empty department or manager list gives CombinedSelectors. HideSummaries being false gives VisibleSummaries. Otherwise the gate returns the filters' list itself with NotDisabled. Only the identifiers change, and the comments that say "pelrimex" become "ids". The row filtering keeps its assumption that every combined row has a PositionId, and a null one still throws on .Value.

There are edge cases outside the compiler's reach. WorkScheduleFilters is probably bound from request payloads. If its properties are serialized by member name, renaming PositionPelrimex and the others changes the wire contract unless explicit names are set, so that binding still needs a look. Enum member names may also appear in logs or metrics: the gate reasons, and the fallback reason NoPositionPelrimex becoming NoPositionIds. Any dashboard or query keyed on the old text would need updating. Another file declares a method with the same name and signature carrying a [Log] attribute and its own None and NoStaffingPositionFilters reasons. I have to keep both in step and check that the rename leaves them as separate methods and does not make one accidentally hide the other.

Other references that probably exist also need the rename: the other filter lists (SkillPelrimex, RowPelrimex, ShiftPelrimex, PublishedShiftPelrimex, RequestedByPositionPelrimex, AbsenceCodePelrimex, SummaryPelrimex), the summary options, the template cache property, and any front-end or test code that builds filters by name. A repo-wide search for the old suffix after the rename is the quickest way to confirm none remain.

For tests, the existing ones should pass once their references are renamed. It is worth pinning the gate directly. Null filters and an empty position list should give null with NoPositionIds. Department ids or manager ids should give CombinedSelectors. Visible summaries should give VisibleSummaries. Hidden summaries with only position ids should return that same list with NotDisabled. A filtering test with shift-type ids and OnlyShowEmployeesWithFilteredShifts set should confirm that rows are kept exactly as before.